The settings dialog code that loads and saves the serial port and baud-rate options is hard to follow because its locals have cryptic names such as hbaud, ff, j, ss and m. Anyone reading the load routine or the OK handler has to work out that these mean the array of baud check boxes, the platform's backplane port name, a stored baud code, the selected combo-box text and the parsed port number. Please give these variables descriptive names so the intent is obvious. Behaviour must not change: the same port gets tagged, the same codes get checked, and the same values get saved.

Two places in this dialog build the same lookup array of baud check boxes, {null, null, null, baud3 … baud10}, and both call it hbaud. The loading code also uses ff for the platform's backplane port name ("COM0" or "COM1" depending on LANNOTRA.Utility.OSPlatform, empty otherwise) and j for each short code read from sOption.baudrate. The btnOK_Click handler uses ss for the selected or fallback combo-box string and m for the port number parsed out of it. The comments already explain what these hold, and that only shows how little the names themselves say.

I'm treating this as a rename only. The arrays become baudBoxes, ff becomes backplanePort, j becomes baudCode, ss becomes portItem, and m becomes port. I'm deliberately leaving i and k alone. They are plain loop counters over fixed ranges (3..10 and 10..3) and over the baudrate list, and renaming them adds noise without making anything clearer. One comment mentions ff by name ("When ff is empty, no port is tagged"), so it has to be reworded to backplanePort or it will point to a variable that no longer exists.

I also thought about tidying the structure that the names sit in. The OSPlatform chain assigns the same values in several branches, and the two copies of the check-box array could be shared through a single helper or field. I'm not doing that here. Merging branches or moving the array out of the methods changes the shape of the code, and that makes it harder to check that the work is purely a rename. Each name stays local to its method, so the two baudBoxes arrays don't clash with each other.

The edge cases worth protecting are all in the logic around the renamed variables, and none of it changes. When OSPlatform isn't 1–5, backplanePort is empty. The coms != string.Empty guard together with the equality test means no item gets the "[Backplane]" tag. Codes below 3 are still skipped when ticking boxes, so baudBoxes[0..2] being null is never dereferenced. A code above 10 would still index past the end of the array, exactly as it does now. When SelectedIndex is -1, portItem falls back to "COM" plus the saved portNumber. A tagged item is parsed from Substring(3, 1), so a single digit, and an untagged one from Substring(3). The assignment back to sOption.portNumber now uses port, which is the same short value.

Nothing outside these two methods should refer to these locals, so I don't expect other files to need changes. I'll still rebuild the project so the compiler confirms that every use was caught, especially the casts, `baudCode = (short) …` and the `port = Convert.ToInt16(…)` calls.

For tests, the useful thing to pin down is round-trip behaviour that doesn't depend on the names. On platform 1 or 5 a COM0 entry should show as "COM0[Backplane]", and on platforms 2–4 COM1 should. Saved codes [10, 6] should tick exactly baud10 and baud6 after the designer defaults are cleared. Pressing OK with those boxes ticked should store [10, 6] in that order. Choosing "COM1[Backplane]" should save port 1, and choosing "COM12" should save 12. If these pass both before and after the rename, the change is behaviour-neutral.